When importing MOM items from Excel, leaving the Remark field unmapped does not produce empty remarks. The import reads remarks from the first sheet column instead, so action items get the Type text as their remark. Information rows may be rejected because a remark appears to be present. Also, an action item with a blank note seems to inherit the remark of the row before it. With Remark unmapped, every imported item should have an empty remark. With it mapped, each item should carry only its own note, so optional columns behave as optional.

The Excel import resolves each wrench mapping into a column index. iLinkIndexItemDesc, iLinkDateComp, iLinkActionType, iLinkRemarks and the others all start at 0, and only the mapped ones are overwritten. The code even says so: there is no else branch for the Remark mapping, so an unmapped Remark keeps index 0 and remarks come from the first sheet column. In a sheet laid out like the one in my test, column 0 is Type. An action item therefore gets "ACTION ITEM" as its remark.

The information-item path is probably worse. It checks whether the remark cell is non-empty and, if so, shows M_3128 and jumps to lbl. That check sits right next to the "Date of completion is not empty" message, so I take it to be the rule that information items carry no remark. With index 0 that cell is the Type text, which is never blank, so an information row would probably be rejected whenever Remark is unmapped. I want to confirm where the lbl jump ends up.

A second problem sits in the action-item loop. sRemark is only assigned when the cell is non-blank, and there is no else branch. A row with an empty note therefore keeps whatever sRemark held from the previous row, unless it is reset somewhere I still need to check.

I could default unmapped links to some dedicated empty column, or add the missing else branch at the mapping site. A sentinel is simpler and clearer. I'll initialise iLinkRemarks to -1 and guard both reads of the remark cell with iLinkRemarks >= 0. That means an unmapped Remark never touches the sheet, which also avoids indexing a DataRow with -1. In the action path I add an explicit else that sets sRemark to an empty string, which fixes the unmapped case and the carry-over case together. I'll also rewrite the existing comment so it describes the -1 behaviour. Other links still default to 0; I'm leaving them, because Remark is the optional field at issue and the rest are probably validated as required elsewhere. That still needs a look.

The test has to pin down both bugs. I'll add a second action item, H2, whose Note cell is null, placed after H1's "urgent", so carry-over would show up as a wrong remark on H2. Information H3 becomes the third row. The test then runs the same import twice against the same MOM: first with Remark linked to column 6, then with an empty link.

Since the headers now repeat across the two runs, the verification query must order by ITEM_ID instead of ITEM_HEADER, and it must select REMARKS as well. The expected result is the three rows from the first run, with "urgent" only on H1, followed by the same three rows with every remark empty. If the information row were still rejected, or if the Type text leaked into a remark, the second half would not match.